Three methods in the structure model return placeholder results. GetAddableLinks on an element returns every link descriptor in the document, whatever the element, the object and the direction asked. ExpressionResult on a value returns its text unchanged. GetExpressionResult on ElementInfo returns the expression unchanged. As a result, callers are offered links that cannot actually join the two objects, and expressions such as "Length*2" are never evaluated. The wanted behaviour: addable links are only the descriptors whose ends fit the element and the object in the requested direction (or in either direction when none is given). Expressions are evaluated by the host over the element's values. An expression the host cannot evaluate comes back as given.

Right now GetAddableLinks copies Document.StructureElements.GetLinkDescriptors() into a list and ignores both obj and forward. The doc comment even says descriptors "name no ends", which is no longer true, because descriptors carry left and right ends. I want to filter. For each descriptor I take its DocLink through GetDocLink(false) and ask Module1.CanLink. A true forward checks this element to obj. A false forward checks obj to this element. A null forward accepts either. Writing it as "forward != false" for the forward check and "forward != true" for the backward check covers all three cases in one condition. Since I pass raw repGet pointers, I keep both obj and this alive with GC.KeepAlive until the loop ends.

For expressions, the host already has an evaluator, Module1.GetExpressionResult. It takes an instance snapshot, a document and the expression text. ElementInfo.GetExpressionResult passes GetInfo(false) and the context's document. The context's _document field is private, so that context type needs an internal Document property. The context document may be null, so I pass null in that case rather than dereferencing it. For ExpressionResult on a value, I build a snapshot with Module1.GetInstanceSnapshot(_element.GetInstance(false)) and use _element.Document.GetDocument(). Handling of text that is not a valid expression stays with the host. It has to hand the input back, so "Length*" comes back as "Length*".

Tests should pin down the following. With a Length of 12.5, "Length*2" evaluates to "25" through ElementInfo, and a malformed expression round-trips unchanged. For links, I create a descriptor whose left end is one element's type and whose right end is the other's. It should appear for elem.GetAddableLinks(other, true), not appear for false, and appear for other.GetAddableLinks(elem) when no direction is given.